In MainMenuState_Extra, the loops that go over the `opere` collection name each item `golem`. These objects are the menu's pages or works, not golems, so the name misleads anyone reading the update and Destroy logic. The loop variable should say what the objects are, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game code.

In the per-frame update, each entry of `opere` is turned toward the camera in a few steps. The loop saves its local rotation, calls LookAt on the main camera's position, rotates it by 90 on x, and stores the result. It then puts the saved rotation back and Slerps toward the stored one at 5 * Time.deltaTime. After that it scales the entry against `opereScale` by how far its viewport x sits from 0.5. Destroy sets each entry's localPosition to zero. In both places the loop variable is called `golem`. That name has nothing to do with what `opere` holds, and it makes a fairly fiddly billboard calculation harder to follow.

I'm renaming the variable to `page` in both foreach loops, and nothing else changes. I'm not renaming `opere` or `opereScale` themselves. They are fields and may be used elsewhere, so changing them would widen the change for little gain. Since this is a purely local rename, the order of operations stays the same, and so do the Slerp factor and the scale formula. The unused counter `i` stays as it is too. No new test is needed beyond checking that the file compiles and the extras menu looks and behaves the same. The same kind of rename is being applied to vague locals in other files (`a`, `ggg`, `Escuzione`), and each of those needs the same check that nothing else changes.